When the mount list is rebuilt from the body after the inventory has filled it, or the other way round, rows from the earlier build stay behind. The mount list should show only the rows for the current build, so players do not see or pick stale items.

Today `MakeInventoryMount` starts by calling `ClearRows(inventoryMount)`. In this class, `ClearRows` skips any `InventoryItem` whose `bodyPart` is not set, and `Inventory`'s `ClearRows` skips rows whose `bodyPart` is set. That filter is right for the shared list tables, because body rows and inventory rows sit side by side there. The mount list, though, holds one kind at a time. So each side clears only its own rows, and whatever the other side built last is never destroyed. I could give each side its own mount table, or have each clear both kinds with two passes. Instead I add an optional `allRows` argument that is false by default. Then `MakeInventoryMount` alone asks for a full clear, and the other call sites keep their current filtering.

`Inventory` needs the mirror change, with the opposite test on `bodyPart`, and its comment should explain why the mount list is the exception. A test should build the mount list from the inventory, then from the body, and check that only body rows remain. It should do the same in reverse. It should also check that rebuilding the inventory list still leaves body rows there untouched.